Lives are not counted reliably. Dying from lost health does not take a life, while touching several deadly things at once can take more than one. Starting a new game from the main menu also does not restore the full 15 lives. Every death should cost exactly one life.

Today the health check in PlayerController calls GameMaster_script.KillPlayer when Health reaches zero but never decrements Life_script.lifeCounter. So that kind of death is free. The Die coroutine does decrement, after a one-second wait, but nothing stops it from being started more than once. If the player touches, say, a Scientist and a SpikeBall in the same moment, each overlapping contact probably starts its own coroutine, and the counter drops once per coroutine. I'll make the health path decrement right after KillPlayer, the same way Die does. I'll also add an isDying flag that Die checks and sets on entry, so only one pending death runs. The flag lives on the player instance, and a respawned player is a new object, so it starts cleared again.

Main_Menu_script.PlayGame needs to reset lifeCounter to 15 before loading the level. Otherwise the counter carries over from a previous game, which might have ended at zero. The tests should pin three things. Starting from the menu with the counter at 0 should give 15 lives. A simultaneous Scientist and SpikeBall hit should cost exactly one life, 14 to 13. A later fall below the level should cost one more, down to 12.